After a hyper-mode gesture sends the snake toward the rock, the rest of the sequence has no test coverage. Nothing checks that the snake, once the line creature finishes its path and hyper mode ends, lands, hides in the rock, and leaves the rock to attack on a swipe. Gesture state left over from hyper mode could break that. Both the behaviour and the test coverage for it are wanted.

HyperModeGesturesHideAndRattle stops once the hide gesture has fired, with reRockButton enabled, bMoveToRock set and the gesture sound playing. It never checks what happens after that. Another test in this class already drives the line creature along its path: for each of the first PointNumber points it moves the creature there, sends OnTriggerEnter with the point's collider, steps a frame and asserts the point is destroyed. Once hyper mode is off, the snake should land, settle into the rock, and answer a swipe by leaving it and attacking.

Gesture recognition can probably carry stale state out of hyper mode, so a later swipe may not be read cleanly. When PlayerMovement switches to HyperState.off it already turns off MatrixModeFX and stops the draw particles. Resetting CompareGestures at that same point is the natural place to clear it, because every route out of hyper mode passes through there.

For the test, I'll pull the path-riding loop into a small static helper so both tests can use it rather than copying it. The old loop also asserted at every point that the snake sat on the point. That only holds in the riding test, so that check stays there, done once for the first point before calling the helper. The hide test then rides the path, lands the snake, waits half a second, asserts bInRock, swipes, and expects bInRock false and bAttack true. The existing asserts on HS, the parent and bFalling after the ride stay the same.